Several behaviours of the block-reward box are tested twice, once by driving the box directly and again through real play, in different test files. When the box changes, both copies have to be fixed, and they have already begun to drift apart: each copy checks things the other does not. Each behaviour should be pinned in exactly one place, and no check should be lost.

In WindowTests, BlockRewardBox_ChallengeResultShown_OkAnswersYes builds the box with CreateMsgBoxBlockReward and forces each result through ChangeMode. It then checks the result text, that the ChallengeBtn is gone, that MsgBoxBlockReward/Reward2 exists only on success, and that clicking OK sets m_Answer. The challenge-result theory in RewardTests reaches the same screen through a real board and a real click, checks the shown text and whether the button is gone, and compares the owned count. That path is more faithful, so I keep it and drop the forced-mode test. The one check it lacks is Reward2, so RewardTests gains an assertion that Reward2 exists exactly when owned is 2. I still need to confirm that another test covers OK answering yes on this box, since the forced-mode test is where that was asserted for the result state.

Going to the mission runs the other way. RewardTests has GoToMissionClosesTheBoxAndOpensTheMission, which overlaps with BlockRewardBox_GoToMissionOpensTheMissionAndAnswersNo in WindowTests. The WindowTests version also checks that the answer is no, so I keep it, delete the RewardTests copy, and carry over its one extra check: that PlayGameWindow is absent from the screen once the mission opens.